The roof-edge point type that the roof surface polygons hand back now exposes its coordinates as capitalised X, Y and Z. Code in the roof form still reads the old lowercase x, y and z members, so it no longer builds. This form draws edge lines and computes per-edge offsets from the surface polygon. It needs to read the coordinates through the current accessors and behave exactly as it does today. Other roof commands and helpers that read these points have the same problem and need the same fix.

In the roof form, two places walk the surface polygon mSurPoly edge by edge. The first builds the edge start ue and end tu for a given index. The second builds an EqRay from vertex i to vertex i+1 before it applies GetEdgeMovement. Both wrap the last edge back to vertex 0 when the index equals mSurPoly.Count() - 1. Each vertex comes from mSurPoly.Item(...), and its coordinates are copied into a VecXYZ through lowercase .x, .y and .z. The point type now names these members X, Y and Z, so every such read fails to compile.

The fix is a plain rename of each coordinate read to the capitalised name. I am not changing the wrap-around logic, the order of the arguments, or how ue, tu and p1 are built, because the geometry is correct as it stands. I could add a helper that turns an edge point into a VecXYZ. That would shrink the repeated triples, but it would mix a refactor into what should be a mechanical update. The other call sites in the roof commands, the rafter code and the common roof helpers read the points in the same inline way. Keeping this form in the same style makes the whole sweep easy to review. One command file probably also needs a using for the BeaverDll namespace to resolve the types it touches. I still need to look over the rest of the project for any remaining lowercase reads.

Runtime behaviour should not change at all. A reasonable check is that the project compiles. Beyond that, drawing a closed roof surface should give the same edge rays and offset edges as before, including the closing edge from the last vertex back to vertex 0.